The character tests are brittle. When chargen-create fails, the assertion reports only "false" and hides the server's reply. Reading the re-entered character's spawn is also fragile, because it depends on catching the spawn message after entering. The tests should explain their failures and read spawns reliably.

Right now the chargen test parses the chargen-result notice inline and asserts on `success`. If the server rejects the character, the failure carries no detail. I want to keep the raw JSON in a local and pass it as the assertion's user message, so a failing run prints what the server actually said. The re-entry check calls `again.Enter()` and then waits with `Next` for a Spawn whose ObjectId matches. That only works if the spawn is still behind the ControlObject in the inbox. `Next` discards every message it skips, so a spawn that arrives before control is probably already gone.

The `Player` helper is gaining a `Seen` dictionary. It records every Spawn among the messages a `Next` call uses up, keyed by ObjectId. The test can then look up `again.Seen[again.Enter()]` and assert that the name is "Ada Vale". Adding an ordering workaround only to this test would not help the other tests. The login, movement and transition tests need the same fix, so they should switch to `Seen` too. A missing key will throw, which still counts as a clear failure.